The method in DictationCoordinator that starts a recording defines its metrics callback inline. That callback handles overlay metrics, silence auto-stop and the one-time first-audio notification, and it is a long closure with thread-sensitive state buried in the middle of recording setup. This makes the start path hard to read and makes the silence and first-audio rules hard to test on their own. Move this logic out so the start path stays short. Behaviour must not change.

Right now the start path builds a SilenceTracker, a lastSound timestamp and a firstPosted flag. It then assigns a lambda to context.Metrics, and that lambda runs on the capture thread. The lambda forwards each value to _overlayMetrics. When SilenceAutoStop is set and the frame has accepted audio, it records the elapsed time of the last sound, or posts a Silence unexpected stop once the gap reaches the window. Separately, on the first frame with accepted audio, while State is Recording and CurrentGeneration equals this generation, it uses Interlocked.CompareExchange to mark FirstCurrentAudioPacket on the trace exactly once and post FirstAudioChunkCommand with the elapsed milliseconds clamped at zero.

I plan to move all of this into a helper, RecordingMetricsHandler(generation, trace), that returns the delegate. Each call has to create its own tracker, lastSound and firstPosted, so the state stays per generation just as the closure locals are now. The helper only needs the generation and the trace, not the whole command, so the signature stays narrow. The Volatile and Interlocked access must carry over unchanged, because the callback still runs off the coordinator's thread. The subscription to MetricsAvailable and the Stopped wiring stay where they are.

Tests should pin down several things. A silence stop fires only when elapsed time minus the last sound is at least the window. Frames with zero AcceptedFrames neither count as sound nor trigger a stop. The first-audio command posts once per generation and never for a generation that is stale or not Recording. Two generations must not share state.